The Tesla shop item's pulsing glow keeps tweening after the item's object is destroyed, for example when the shop is left. It then keeps touching a material that should be gone. The glow loop should end when the item goes away, the same way other UI tweens should.

AnimGlow runs a LeanTween.value from 0.25 to 1 over one second. On complete it starts a second value tween from 1 back to 0.25 with a two-second delay, and that one's completion calls AnimGlow again. Neither tween is tied to any object, so LeanTween has no owner to check. Destroying the TeslaInShop object leaves the chain running, and it keeps calling SetMaterialValue on a dead component indefinitely. The start scene's ping-pong glow has the same flaw.

The fix I want is to use the LeanTween.value overload that takes gameObject as its first argument for both tweens. That binds them to this object, so destroying it can stop them. I prefer this to keeping tween ids and cancelling them in OnDestroy, because the owner argument also covers the recursive restart and adds no extra state. A test should destroy the scene, wait, and check that the tweened value no longer changes.